The code that reads GPX tracks is confusing and its comment is wrong. The local flag for waypoint lists has the same name as the `no_text` parameter of `gpxRaw2TrackPoint`, but it means the opposite. The doc comment describes the parameter backwards. Names and comment should say what actually happens, so nobody "fixes" working behaviour.

In the track loop, the local `no_text` is set to `curTrack.Type == "wpt"`, so it really means "this is a waypoint list". It also drives the block that numbers unnamed waypoints. The loop then passes `!no_text` to `gpxRaw2TrackPoint`, whose own parameter is also called `no_text`. The parameter is named correctly: when true, the point's name is not read. The caller's variable is the misnamed one. The doc comment made this worse by claiming that `no_text` true means the name is read. Taken together, waypoint lists get false and keep their names, and every other list gets true and skips them. That matches the existing comment about waypoints keeping their names.

I rename only the local, to `isWaypointList`, and leave the parameter name alone, because it already describes itself. Renaming the parameter instead would shift the confusion to the other side. The doc comment then needs to state the real meaning and say that the reading loop asks for names only on waypoint lists. Behaviour stays exactly as it is. A test should pin down that a "wpt" list keeps its names, that it numbers unnamed points, and that other lists have no names read.